On the scratch card, the winning target symbols always land in the leftmost reward slots. There are as many of them as there are wins, so a card with N wins always shows the target in the first N slots. Players quickly learn to predict this, and the card loses its suspense. The target symbols should appear at random positions among the six slots. The slots that pulse when the win is revealed must be exactly the ones holding the target.

RandomRewardImgs already asks UtilTools.GetRandomArray for m_RewardNum positions in the 0–6 range and stores them in posIndexs. The loop that follows ignores those values and writes the target sprite (scratch_item_{img_Taget}_L) into m_ImgRewards[j], where j is the loop counter. So only the first m_RewardNum slots ever get the target. HighlightRewardImage makes the same mistake: it scales m_ImgRewards[i] for i below posIndexs.Length. Today the pulse matches the wrong placement only because both functions use the counter. If I fix one function and not the other, the card would pulse non-target slots. Both have to index through posIndexs[j] and posIndexs[i], and the comment on each should describe the random positions.

Fixing the indexing is simpler than generating the positions again somewhere else, because the random draw is already there and posIndexs is kept as a field for the highlight step. I should still check that GetRandomArray returns distinct values and that its upper bound is exclusive. A duplicate would put fewer targets on the card than the reward count, and a 6 would index past the six images. A test should redraw until at least one target slot has index 2 or higher, which the old code could produce only with three or more wins. After scratching, it should check that the set of pulsed slots (scale above 1) equals the set of slots whose sprite ends in "_L".